The inlay confirm dialog can be opened from a slot's inlay button on the gem inlay screen. When opened that way, it does not know which slot it is for, which gem belongs there, or the slot's state. It should show and inlay the same gem that the equip screen would give for that slot.

InitUI reads GemInlayConfirmFrame.GemGid right away to look up the gem conf and find the held view gem. It trusts that whoever opened the frame set GemGid, Slot and InlayState first. From the gem inlay screen, the slot's button only reports its slot to GemInlayFrame, so those statics are stale or unset. The lookup then gets the wrong gem, or none.

The fix goes at the top of InitUI. If GUIFrameMgr says GemInlayFrame is active, I fill Slot from GemInlayFrame.SlotIndex, and GemGid and InlayState from EquipInformationFrameWapper.GetSlotGem on GemInlayFrame.viewEquip. That is the same helper the equip screen uses, so both entry points give the same gem. I could have had the inlay frame's button set the statics instead, but then the slot-to-gem rule would live in two places. The active check is a guess about who opened the dialog and is probably worth a look. Tests should check that the inlay request carries the right slot and gem id from each entry point.